Several IMAP protocol source files carry `using` directives for namespaces they no longer reference. Examples are `RenriVel.Utils.Collections` and `RenriVel.Utils.Extensions`. These produce compiler or IDE warnings and clutter the imports. They should be removed so each file imports only what it uses, without changing any behavior.

This file in the `RenriVel.Protocols.Imap` namespace imports `RenriVel.Utils.Collections` and `RenriVel.Utils.Extensions`. Probably nothing in the file still uses a type or extension method from either namespace, likely because earlier refactoring moved those helpers out. The unused directives raise "unnecessary using" diagnostics and suggest dependencies that do not exist. The fix is to delete just those two lines and keep the others, such as `RenriVel.Utils.Text` and `RenriVel.Utils.Text.Buffers`, which are still needed.

The edge case is extension methods. An unused-looking `Utils.Extensions` import can still be what resolves a call like `.Something()` on a string or a collection. So I'll rely on the compiler's unused-import analysis rather than a text search. I'll apply the same cleanup to the sibling IMAP files that have stale imports such as `Commands.Imap`, `Mail.Encoding` and `Protocols.Base.*`. No new test is needed. A clean build with the existing test suite passing is what shows that behavior is unchanged.